The data-access code in the CRM models has local variables whose names describe something other than what they hold. Module lists are named GetRoleModulesView, a role list is GetModuleRoles, and a delete result is isInserted. One connection string is copied into a throwaway variable before use. These leftovers make the methods harder to read and easy to misunderstand during review, where a reader may think a delete method inserts or that a list is a view model. The goal is names that say what the code does, with no change in behaviour, queries or return values.

The method that loads every row of BD_Modules builds its result in a list named GetRoleModulesView, fills it from a DataTable and returns it. The method that loads UserModules for an AdminID uses the same name even though it fills only ModuleID. The role lookup through SiteRoleModules_SelectOne gathers RoleModel objects into GetModuleRoles. Each of these reads like a method name, not a local variable, and "RoleModulesView" does not describe either module list. The delete method near the middle of the class stores cmd.ExecuteNonQuery() in isInserted and then tests isInserted >= 1. That is the most confusing case, because it suggests an insert inside code that deletes by AdminID.

This is the same clean-up the rest of the models and controllers need: the Emp/employee names in the edit actions, the icon parameter in UpdateDomain, the rid parameter, DeleteModuleModule and GetUserID_By_IsActive. In this file I am only renaming locals. They are private to their methods, so nothing outside needs to change. I will rename the lists to modules and roles, and the delete counter to isDeleted. In CheckUserNameAvailability, the string str exists only to pass the connection string to the SqlConnection constructor. I will inline it to match every other method here, which reads ConfigurationManager.ConnectionStrings["Admin"].ConnectionString directly inside the using.

I considered going further: dropping the if/else in favour of returning the comparison, or replacing the DataTable loops with a SqlDataReader. I am leaving both out on purpose. The point is readability with exactly the same behaviour, and a reviewer should see renames only. The comments above the loops stay as they are. They describe how NULLs and defaults behave when BD_Modules rows are mapped, and that the UserModules objects carry only ModuleID. Renaming does not change either fact, and the comments still hold.

There are few edge cases in a pure rename, but I need to check that a new name does not collide with anything. modules and roles must not shadow a field or parameter in those methods. The parameters are AdminID and ModuleID, so they should not clash, but the compiler will confirm it. isDeleted has to replace every use in that method, both the assignment and the >= 1 check, or the build breaks. The threshold, the SQL text, the stored procedure names and the parameter names such as @AdminID and @ModuleID stay exactly the same.

Outside this file, the related renames in other classes are public or visible to callers. GetIsActive_By_UserName and DeleteModule mean every call site has to be updated in the same pass. The login controller's call is already part of that work. I still need to search for remaining calls to DeleteModuleModule and GetUserID_By_IsActive, including any in views or other controllers, since a stale caller would only fail at build time. Nothing in this file's method signatures changes, so its callers need no edits.

Since behaviour should not move, tests should lock in the current results rather than anything new. The BD_Modules loader should return one object per row with the same field values. The UserModules loader should return objects with only ModuleID set for the given AdminID. The role lookup should return RoleIDs for the given ModuleID. The delete method should return true when a row is affected and false when the count is zero. CheckUserNameAvailability should give the same result as before for taken and free names. If these pass against a test database both before and after, the rename is proven harmless.